The triangle element picks its OOFEM element type from whether the analysis is "Linear". But the analysis type is meant to say which kind of problem is being solved, such as plane stress, not whether it is linear. The element type should follow the plane stress analysis kind, so element output stays correct as analysis types are reworked.

Today giveOOfemElementType sets oofemElemType to TrPlaneStress2d only when AnalType equals Analysis.AnalysisType.Linear. For any other analysis it keeps the previous value, which starts as the enum default, TrPlaneStress2d. ElementOutput calls it first and then builds the "<type> <number> nodes 3 ..." line. The form now creates a LinearStaticAnalysis, so linearity probably lives in the analysis class. AnalysisType then describes the problem kind, and the choice of a plane stress triangle belongs with PlaneStress. Mapping Linear to a plane stress element mixes two separate ideas, and probably will not compile if that member is gone.

I keep the if/assign shape and only change the condition to AnalysisType.PlaneStress. The comment in ElementOutput needs the same wording fix. The fallback for other analysis types does not change. I still need to check other users of AnalysisType.Linear across the project. A test should check that a plane stress analysis produces element lines starting with TrPlaneStress2d.